The Big Top test class is still two exploratory runs. They print state, coroutine counts and on-screen controls to the test output and assert almost nothing, so a regression in the circus shows (G8, G9) would go unnoticed. I want real tests. For the side show tent: acts are paid up front, play in turn, the speed-up costs the remaining tickets, and the reward is paid once. For the park's Big Top: each slot pays and plays on its own, and the end-show popup collects them all. An act also needs a free performer of its kind. Everything should be driven through taps, as a player would.

Right now `Explore` and `Explore2` start the game, skip or quit the tutorial and play with the tent and the Big Top. They write what they see through `ITestOutputHelper`. `CountCo` reaches into the engine's private `coroutines` list by reflection just to log which routines a behaviour owns. That was useful for learning how `SequentialHarvestBehavior` and `SimultaneousHarvestBehavior` move between states. As tests, though, they only assert that a few waits end. Logged text isn't checked, so a broken price, a double payout or a selection that survives closing the banner would all pass. I'll drop the output helper and the coroutine counting, and replace the exploration with assertions on the player, the behaviours, the banner's texts and scene.dat.

The setup needs more care than the exploration gave it. After the restart the online sync reloads the park. So waiting only for the scene and an enabled shop button can let a test tap a building that is about to be replaced. I'll wait until `GameManager.Instance.SynchResult` is set and the Big Top's `WaitingRecipeBalloon(Clone)` is up. Rather than handing out 1000 coins, I'll grant XP only, through `ApplyReward`, and close the level-up popup. That keeps the coin balances meaningful, so the Big Top test can assert exact amounts such as 480 and 460. For placement I'll pan the camera off the initial placeables with a fixed drag and confirm where the building lands. Computing a world target point for each item is the alternative, and it is more fragile.

The acts in the list all share one object name. A path tap therefore only ever reaches the first act, which is fine for the tent and the Big Top's defaults but not for "Clown Car". For that I'll find the `ParticipantListItemHandler` whose `ActName` matches and deliver a TAP `POINTER_INFO` to its button, the same way `UIManager.Tap` would. I'll assert first that the button is enabled, so the helper can't fake a tap on a disabled control.

The sequential test should pin several things. A locked slot (Slot2) closes the banner and opens the "Tents" shop page. Closing while waiting leaves `GetRecipeOnSlot(0)` null. Two acts show cost 40, reward 80 coins and 20 XP, and a 02:00 duration. Performing takes exactly 40 coins up front and moves to Producing. The accelerate label drops from 2 to 1 ticket once slot 1 plays, and pressing it costs one ticket. Collecting pays 80 and 20 once and returns to WaitingRecipes. The saved `NumberOfCycles` should be 1. To read that, I'll pause and unpause the engine so scene.dat is written, then load it.

The simultaneous test covers the case where each slot pays as its act is chosen. There is no global speed-up with only one slot producing. Slot 0's own speed-up ends only slot 0, costs one ticket and raises `EndShow(Clone)` naming "Tightrope", while slot 1 keeps producing. One collect then pays 100 and 20 and resets both slots. The performer test buys a clown trailer and checks that the only clown lists as "1 Available". It then checks that a second slot can neither charge for nor take the act.

For payouts I'll let the reward popups fly to the HUD on their own instead of tapping every coin. Tapping would hide a bug where rewards only land on interaction. I'll speed time with a 61× multiplier and always reset it to 1 before tapping. The tutorial and reward test classes are being reworked in the same style alongside this, but the small helpers (`Tap` asserting the path, `TapOn` a building) don't keep one shape across them.